Three bugs in the config provider need fixing. Clearing provisional preset attachments leaves the per-preset attachment info records behind, because the wrong collection is targeted. Version backup pruning keeps the oldest ten backups and deletes the newest ones. A failed CopyTo leaves the provider permanently not ready. Cleanup should remove the info records, pruning should keep the ten most recent backups, and the provider should become ready again after a failed copy.

In the attachment cleanup loop, each info item `i` has its `DeletedAttachments` removed from `ProvisionalPresetNoteAttachments`. Then `i.Id` is deleted from that same attachments collection. But `i` is the info record, so its id belongs in `ProvisionalPresetsAttachmentsInfo`. The info row never goes away, and the call may hit an unrelated attachment that happens to share the id. I am changing that one target and leaving the per-attachment deletes alone.

The backup pruning sorts `files` by `LastWriteTime` in ascending order and skips ten. That keeps the oldest ten and deletes everything newer, which is the opposite of "only keep 10 versions". Sorting in descending order keeps the newest ten. A test should create more than ten backups with distinct timestamps and check that the most recent ten survive.

`CopyTo` sets `IsReady` to false and back to true only on success, as its doc comment says. If `_connection.CopyTo` throws, the provider stays unusable for the rest of its life. Wrapping the call in try/finally restores the flag and still lets the exception reach the caller. I will update the summary comment to match, and a test should check that `IsReady` is true after a throwing copy.